Disabling the open-function UI before any open-function init event has arrived throws a null reference, because the saved function data is still unset at that point. Disabling the component at any time should work without errors, and the main mission path search should not be skipped for real functions.

In OpenFunctionUILogic.OnDisable I unregister the Event_OpenFuncInit handler and then check m_Data.ID against 10 to decide whether to call MissionManager.OnMainMissionPathSearch. m_Data is only set in OpenFuncInit, so if the component is disabled before that event fires, reading m_Data.ID throws. The existing comment even names this case, so the crash is known and only the dereference is missing a guard.

I'll make the condition require m_Data to be non-null before the ID comparison. That means no path search runs when nothing was ever opened, which seems right since no function UI was shown. I'll keep the ID 10 exclusion as it is, because HideUI probably runs its own search for that ID after the 8 second wait, and I'll reword the comment to describe the null state. A test should disable the component without firing the event, expect no exception and no path search, then check that a non-10 ID still triggers the search and ID 10 does not.